Callers that work with a component's data can't record which procedure the component belongs to. They also can't store whether its values are in use, which procedures its image runs on right click and key down, or its visibility. Some of them also address the app id and component name under other names that the class doesn't have. The class needs to carry all of this so those callers can use it.

Today the component class has AppID and ComponentName but nothing tying it to a procedure. Call sites that set ProcedureID, Command4Active, Integer6 and Integer64, or a nullable visibility flag, have nowhere to put the values. Others read and write the same app id as ApplicationID or runningID, and the name as ControlName or ApplicationPanelName. The names Integer6 and Integer64 are unclear, but they are what the callers expect, so I keep them and document what they hold. Visibility is a bool? because callers probably need "unset" as distinct from false.

I add the procedure fields as plain auto-properties. The alternate names become pass-through properties on AppID and ComponentName, not separate fields, so each value is stored once and can't drift. The variable class and the new procedure-line class get the same treatment. A test should set runningID and read back AppID and ApplicationID, set ControlName and read back ComponentName and ApplicationPanelName, and check that BooleanValue starts null. Anything that serializes this class probably now emits the duplicate names too, and that still needs a look.